The mobile report browser's hierarchy list does not navigate back correctly. After drilling into a folder and pressing back, the previous rows are gone and the remembered key is the child's key, not the parent's. Search runs the search handler but throws its result away, and the "previous query" box never shows the last criteria. The client-side state variables are written inside an HTML comment, so the page script never sees them. The inline styles on the search panel do not come out as proper style attributes. Back, search and the rendered state should all work.

Today Drilldown pushes a HierarchyStep built from this.Members and this.CurrentMember, and then keeps using those same objects. The new children are appended to the list the step just saved, and this.CurrentMember.Key = key rewrites the member object that the step also holds. So the saved step is not a snapshot at all. In Drillup the first thing after popping the step is Members.Clear(). Because previous.Members is the same instance, that clears the saved rows too, and the ForEach that copies them back has nothing to copy. The restored key is also wrong, since it was overwritten on the way down. The comments in both methods already admit this sharing.

The fix I want is for each level to own its own state. After pushing the step, Drilldown gives _members a fresh HierarchyMemberList(this). Instead of mutating CurrentMember, it assigns a new HierarchyMember(MemberType.Member) carrying the key. I thought about deep-copying the members inside the step constructor instead. Swapping in new objects is simpler, though, and it leaves the step holding exactly what was on screen. With that, Drillup's existing Clear-then-copy works without change, because the cleared list is no longer the saved one. Nested drilldowns should unwind level by level, and each pop should give back both its rows and its key.

DoSearch calls SearchHandler(criteria) and discards the return value, and it never stores the criteria. That is why the label and the input value fed from _lastCriteria stay empty. I will record _lastCriteria first, whether or not a handler is set. When a handler is set, I clear Members and fill them from its result, so the search result replaces the rows. One edge case still needs a look. The doc comment next to FillMembers says a null list throws there, so a handler that returns null would reach that path.

In rendering, the block that emits $.Hierarchy.Current, LastCriteria and the other variables is wrapped with WriteFullBeginTag("!--") and WriteEndTag("!--"). That produces comment-like markup rather than a script element, so none of the assignments run in the browser. Changing both ends to "script" makes them execute. The values are already passed through JavaScriptStringEncode, so the script contents stay the same.

The search panel and its inner table, row, cell, divs and input all use WriteStyleAttribute after WriteBeginTag. As far as I can tell, WriteStyleAttribute writes a bare name:value pair meant to go inside a style attribute, not a style="..." attribute, so these tags probably come out malformed. I will write a single WriteAttribute("style", ...) per tag and join the declarations with semicolons, keeping the same values. The member rendering has the same pattern for the row link width and the icon. It needs the same treatment so that rows render as style="width:90%".

Other things have to line up for this to be reachable. The session-held HierarchyList has to actually persist between requests; an IsExpired that always returns true would throw the history away. The member constructors should keep the caption argument rather than copying the key. The Ajax handler needs a route to the list's commands with the query and search handlers attached. Tests should cover several things: drilling down twice and back once restores the middle level's key and rows; home, drilldown and drillup through the endpoint return the root rows again; search lists its results; and the example page contains a "<script>$.Hierarchy.Current = " block.